When a player dies on a map from the map editor, or enters that map again, they should come back at the map's checkpoint they last set. Today they do not reliably land there. Respawning at the chosen checkpoint is the point of a checkpoint, so this needs to work.

StartPosition resolves a start ID in one of two ways. A "x,y" pair is read as a block position. Anything else goes to region.GetWorldStartPosition. According to the summary I'm adding, a map's checkpoints only join the region's start positions on its next Update. So when the scene is entered again right after a death or a warp, the checkpoint ID is probably not registered yet, and the lookup misses it. I could try to force the region to register its checkpoints earlier. Looking the ID up directly in region.map.checkpoints is simpler and doesn't depend on ordering. A match returns (checkpoint.position + region.map.origin) * 0.5f. Otherwise the code falls through to the region lookup as before.

For this, Map.checkpoints has to become public. I also guard against region.map being null, as for a city entered from the map. A test should build an editor map with a checkpoint ten blocks from the start and set it. It should then check that both a death and "/warp" put the player at the checkpoint's x, with no errors.